Salary formula evaluation is unreliable. When a formula uses more than one of the custom Min, Max and SOIf functions, it can give wrong amounts. A formula that ends up dividing by zero stops processing instead of yielding an amount. The {DayName} placeholder is not cleared the same way as the other placeholders, so formula checks can fail. Adding an increment to an employee's theoretical fixed earning also starts from the wrong base amount. Payroll figures must be correct and processing must not abort, so all four problems should be fixed.

Both the computation path and the expression check path attach the custom functions to the NCalc expression based on a substring test. If the formula text contains "Min", the Min handler is subscribed to EvaluateFunction, and the same goes for Max and SOIf. EvaluateFunction is a multicast event, so every subscribed handler runs for every function call in the formula. Min, Max and SOIf are subscribed directly, so whether each one checks the function name before setting the result still needs a look. If they do not check, a formula such as Max(Min(a,b),c) invokes all attached handlers for each call, and the last one to run decides the result. That explains the wrong amounts. I will wrap each subscription in a small lambda that forwards only when the name matches exactly: "Min" to Min, "Max" to Max, "SOIf" to SOIf. This keeps the handlers unchanged and makes dispatch unambiguous.

I prefer the wrapper over editing each handler to test the name itself. The wrapper sits at the attachment point, which already decides which handlers apply, and the same change works in both places that build an expression. The substring guards stay as they are. A formula naming some other function that merely contains "Min" still gets a wrapper, but the exact name test filters it out.

The second problem is the conversion after Evaluate. Once placeholders are replaced, a divisor can become zero. NCalc then returns a double NaN or Infinity, and Convert.ToDecimal on either one throws. That aborts filling the row. I will check whether the result is a double that is NaN or infinite, and if so store 0 in SalaryHeadAmount. Every other result still goes through Convert.ToDecimal as before. Only double is checked, so a decimal or integer result takes the normal path. The check path only calls ToString on the result, so it needs no such guard.

In the check path, every placeholder of the form "X$" is replaced with an empty string before evaluation, except {DayName}. That one is replaced with two quotes, and the "$" suffix is not part of the match. So a "$" is probably left behind after the quotes, and the expression fails to parse during validation. I will make it match "{DayName}$" and replace it with nothing, like its neighbours. The order of the chained Replace calls looks irrelevant here, because no other pattern in the chain overlaps this one.

The last fix is in the routine that adds an amount to an employee's theoretical fixed earning. Right now it reads SalaryHeadAmount for rows with SalaryMonthYear on or after EffectiveFrom, with no ordering. The scalar therefore comes from an arbitrary row, possibly a future one, or from nothing at all. What I actually need is the amount in force at the effective date. I will select the top 1 row with SalaryMonthYear on or before EffectiveFrom, ordered by SalaryMonthYear descending. The delete of rows on or after EffectiveFrom stays as is. When no earlier row exists, the result depends on what SmartOfficePayroll_ExecuteScalarDecimal returns for an empty result, which I should confirm is 0.

Tests should cover several cases. A formula with nested Min and Max should return the mathematically correct value. A division by zero should store 0 instead of throwing. A formula containing {DayName}$ should pass validation. For an employee with rows before and after the effective date, the new base should come from the latest row on or before that date.